When a response message contains an error entry (the IE906 Error or IE917 error groups) with a child element the parser does not recognise, parsing stops making progress. The reader stays on that same element and the loop never ends, so the processor hangs. Unknown or newly added child elements should be ignored. Known fields should still be read and the error still recorded, so that a schema extension on the other side cannot stall message processing.

Both error-reading loops work the same way. They switch on xri.LocalName and let each recognised case consume its element through ReadElementContentAsInt or ReadElementContentAsString. They repeat while xri.IsStartElement() is true. The comments already say it: a child with any other name is not consumed, so the reader never advances. IsStartElement keeps returning true on the same node and the do/while spins forever. This happens in the IE906 block, whose cases include ItemNrRef and ElementRefName, and in the IE917 block, which handles ErrorLineNumber, ErrorColumnNumber and ErrorReason.

The smallest fix is a default branch in each switch that calls xri.Skip(). Skip moves past the whole element, including any nested content, so an unknown child with its own children is jumped over too. I could instead throw on unknown names, but that would reject messages that are otherwise usable. Reading the unknown element as a string would fail on mixed or nested content. The existing comments should now say "skipped" rather than describe the old behaviour. I still need to check whether other loops in the file have the same pattern. A test should feed each error type an element that has an unexpected child, once before and once after known children and once with nested content. It should assert that parsing ends, the known fields are filled, and the error lands in ErrorList.